Verbose logging in the Nuke image loaders does not reach the app's own logging today. Setting NukeImageCachingService.VerboseLoggingEnabled should make each load go through the logger the MAUI app configured on its builder, such as a console provider. The messages should read "Loading image: " followed by the file name or URI. Loads made while the flag is off should log nothing. Apps should not have to set up extra plumbing to see why an image loaded or did not.

Right now the builder extension registers NukeFileImageSourceService and NukeUriImageSourceService by type alone. Neither service has a constructor that takes a logger, so the ImageSourceService base never gets the app's ILogger. Verbose output therefore cannot reach providers added through builder.Logging. I plan to give each service an optional ILogger<T> constructor parameter that passes through to base(logger). I'll register both with factory lambdas that resolve that logger through GetService, not GetRequiredService, because an app without logging configured should still get working loaders with a null logger. I'm not relying on the container to pick the constructor by itself. The factory form makes the "if there is one" behaviour explicit.

The test needs to show two things. Verbose messages should go through a provider added to the MAUI builder's Logging. They should appear only while VerboseLoggingEnabled is true. I'll write a small Capture class that is both the ILoggerProvider and the ILogger. It records each formatted message. The test loads a file once with the flag off, then a file and a URI with it on, then resets the flag. It asserts exactly two lines: "Loading image: icon.png" and the one for the URI. That covers both source types and the off case. The test is probably also fragile if a test run leaves the static flag set, so it resets the flag itself. The sample program should turn on verbose logging, add a console logger, and dispose the app at the end so the console lines get flushed.